A 满减 promotion (满100减10) takes its reduction off what the customer pays, but the saved sale does not come to what was paid. The detail lines keep their full amounts, so their sum disagrees with the header total and the recorded payment. The reduction should be spread over the lines it applies to, so that header, payments and lines all agree. Also, the product-name column on the customer display should be readable. Scale, pole display and cash drawer should be set and saved from the settings window's device page.

The promotion test now scans one product and checks only that settling returns the expected amount. That hides the real fault. The 满减 reduction lowers the amount due, but nothing records it on the lines, so 零售明细表 does not add up to the header's 合计金额 or to 出入金记录. I plan to spread the reduction over the matching lines' 折扣 in proportion to each line's 金额, and put the rounding remainder on the last line. The other option is to store the reduction only on the header. Every report that sums detail lines would then disagree with cash taken, so I am not doing that.

The test should use two lines, SP1 ×6 and SP2 ×5, whose amounts are 75 and 40 out of 115. With one line the proportional split and the remainder handling would never be exercised. After settling with 200, the amount is 105. The test should check that 105 appears as the header total, as the payment total for that 单据编号, and as the sum of the detail 金额. SP1's share is 75 × (1 − 10/115), which rounds to 68.48. SP2 takes the rest, and its 折扣 must drop below 1. Lines with 金额 0 must not cause a division, and rows outside the promotion's category must stay untouched. The second scan of SP1 ×4 still settles to 50, so the form state must reset cleanly between sales.

On the customer display, I am adding a check that the 商品名称 column is wider than 50, so a narrow column is caught. The scale test currently sets the LOC_ globals directly. I want it to go through the settings window's device page instead. It should tick the scale box, choose 大华acs系列, type the test port and press save. That covers the real path through write_gsxx and shows that free-form port names are accepted. The save shows a "保存完成" message box, so the test wraps this in Dialogs.